Settings pickers treat re-selecting the option that is already current as a change. The setting gets stored again, and follow-up actions fire anyway, such as restarting the status observer or a package-mode transition. Picking the current option again should do nothing.

Right now the base view model's Select only refuses an index that falls outside the options list, for example -1 from an empty picker. Any valid index runs the store action and returns true. A picker that re-raises the current index therefore rewrites the config value. Callers like PackageModeIntervalIndex also restart _statusObserver. PackageModeOptionIndex asks the state machine to transition to the mode it is already in. I could compare the stored values with an equality comparer on T, but each property's getter already maps config to an index through IndexOf. So I'll pass that current index in and refuse when they match, returning false the same way as an out-of-range index.

This changes Select's signature, so every caller has to pass its own getter. That covers the location and beacon settings here, the mandown timeouts, and the package-mode, connection-lost and active-timeout properties. Other callers probably exist, and I still need to check them. SelectedActiveTimeoutIndex's getter returns 0 when the inactive interval mode is Off, so picking index 0 then is now ignored. I need to confirm that is acceptable. Tests should check that the current index returns false with store never called and no observer restart. A different valid index should still store and return true.